The UI test harness only answers message boxes that open on its own UI loop thread. When the client shows a box from a background thread while the UI thread is blocked waiting, for example during a connection attempt, nobody answers it and the test hangs. Because answers can now arrive late, checking whether a message was shown also needs to wait a little. Tests also need a way to clear recorded messages partway through. Finally, a failed test can leave forms open that leak into the next test. The harness should handle all of these.

Right now `Ui.Start` builds a `System.Windows.Forms.Timer` inside the loop thread, and its `Tick` runs `AnswerMessageBoxes`. It goes through `Application.OpenForms`, finds every untagged `MessageBoxForm`, tags it, records its `UIAMessage` text in `Messages`, and sets its `DialogResult` through `BeginInvoke`. That works when the box is modal on the loop thread, because the modal loop keeps pumping and the timer keeps ticking. The controller tests I am adding drive connect and disconnect paths, and some of those show a box from a pool thread while the UI thread sits inside a handler waiting for it. A Forms timer can't tick then, because its thread isn't pumping. So the box stays open, the handler never returns, and `Ui.Run` blocks forever.

The answerer has to stop depending on the UI thread. I'll replace it with a `Threading.Timer` created at the end of `Start`, once the loop is ready, firing every 100 ms. I'll keep it in a shared field so it isn't collected. `BeginInvoke` on the box already marshals to whichever thread owns that box, and that thread is pumping inside its modal loop. So the same answering code works for boxes on the loop thread and boxes on a pool thread. I could have tried to make the UI thread pump while it waits, but that would change how `Run` behaves for every test. Moving the answerer is the smaller change.

Reading `Application.OpenForms` off its owning threads brings in a race. A form can open or close while I copy the collection, and enumeration then throws `InvalidOperationException`. I'll copy with `ToArray()`, catch that one exception, and let the next tick try again. Nothing is lost, because untagged boxes are still untagged next time. Setting `Tag` from the timer thread is a plain field write that the harness alone uses. The callback signature changes to take a single state object.

Since answering is now asynchronous, a message may be recorded a moment after the action that caused it returns. An immediate `Said` check would then be flaky. `Said` will poll every 50 ms until a 10-second deadline and return True as soon as the text is present. The cost is that a `Said` that should be False takes the full 10 seconds. Tests should therefore assert on expected messages, not missing ones. A test that expects the same text twice, such as "Client is connected to server!" after a reconnect, would match the stale entry. So I'm adding `Forget` to clear `Messages` under the lock, and `App.Start` will use it too.

Tests in the "App" collection share one loop thread. A test that fails midway can leave `Main`, `Config` or another form open, and the next test would inherit its timers and connections. `App.Start` will first close everything in `OpenForms` on the UI thread. Any `Main` goes through `Quit` first so it shuts down the way it would at process exit. I still need to check that `Quit` followed by `Close` on an already-closed form does no harm.

A test should pin down that a box raised from a background connection path gets answered and recorded while the UI thread waits. The connect, refused-port and reconnect sequence in the new controller tests does that. It also relies on `Forget` so that the second "connected" message is really new. Starting a test after another has left forms open should give a clean `Main`.